When the mouse is exactly level with the centre of the rotation grid, the cursor behaviour always computes the same fixed angle, whether the pointer is to the left or the right. Points on the left should give the mirrored angle, so the rotation follows the pointer.

When `point.Y` is within `double.Epsilon` of zero, the code avoids dividing by zero in `Math.Atan(point.X / point.Y)` and uses `signY * RotationAngle - signX * 90`. That value ignores `point.X`, so a point at (-10, 0) gives the same angle as (10, 0). For points just off the level line, the arctangent term tends toward +90 or -90 depending on the signs of X and Y. The fixed branch therefore has to carry that sign too. I multiply the 90 by `Math.Sign(point.X)`. When the point is also at the centre, `Math.Sign` returns 0 and the result is simply `signY * RotationAngle`, which seems reasonable when there is no direction. I update the comment to say the fixed value also depends on which side of the centre the point lies.

I could switch to `Math.Atan2`, but that changes the quadrant handling for every point, not just this one. It would also interact with the later Y-scale reflection, which I would need to recheck. Keeping the special case is the smaller change. A test should check that (10, 0) and (-10, 0) give opposite offsets from the rotation angle, that (0, 0) gives `signY * RotationAngle`, and that the (10, -10) example still gives 45 when the angle is 0 and the X scale is 1.